Menu 30's multi-player activity panel has no automated coverage of its activity tab. Nothing checks that the battlefield activity is listed, that its row's button signs the player up for the matching dungeon, or that the server's replies update the panel. If that row loses its sync with the match state, players could see the wrong button label, or a match block that doesn't reflect their queue, and nobody would notice. I want a test that covers the full sign-up and cancel cycle on that tab. It should check what the player sees after each server message.

The tests here drive menus through TestSupport. They open a panel, click by transform path, read the request that went out, and deliver server messages. Menu 101's Cangqiong apply flow already has a test written this way. The menu 30 panel, CMultipPlayerActivityPanel loaded from "multiplayer_panel", has no such test for its activity tab. I'll add one beside the others using the same helpers.

The flow to cover goes like this. Clicking rAnchor/Tab0 fills Anchor/Window/activity/list/ListView, and the list building probably takes a few frames, so I'll wait with StepUntil until exactly one UIListItem exists. That row should read "Battlefield", its button label should be the key "pve_join", and the match block p0 should be inactive. Clicking the row's btn should send MSG_MatchSignedUp_Request with counter type 30 and dungeon 2403. Next I deliver a successful sign-up response and a MSG_MatchList_Notice listing func_type 30 / func_id 2403. After that, p0 should be active, its l1 label should show "[b]Battlefield[/b]", and the row label should change to "pve_cancle_join". I'm keeping that misspelled key because the UI uses it. Clicking the button again should now send MSG_MatchCancel_Request with the same pair. A cancel response plus an empty match list should hide p0 and put "pve_join" back.

I'm delivering the match list notice on purpose instead of relying on the sign-up response alone. The panel probably takes its matched state from that list, so the test should send both messages the way the server does. Asserting only the request strings isn't enough, because the visible state is what players depend on. I grab the state label and the p0 object once and re-check those same objects. That catches the case where the row is rebuilt and the old reference goes stale. The empty notice at the end checks that clearing the list really turns the match display off, not just that the cancel request was sent.

The panel must be closed in a finally block so a failed assertion doesn't leave it open for the next test. No other files need changes. The test only uses existing message types and helpers, and the exact request format strings pin down the field order, 1=type then 2=id.